The paging helper on BeltedorSqlAcsFun is still called HdhGetPageTopRecord. The rest of the codebase already uses the Beltedor prefix: the class itself, BeltedorMainEnum, BeltedorStruct, and the namespace that used to be HdhSys. This leftover "Hdh" name is inconsistent and confusing, and it no longer matches what callers expect. Every caller in this file builds member, administrator and chapter-list queries with it, and all of them should refer to the helper under its Beltedor-prefixed name so the project builds against the renamed API. The generated SQL must stay exactly as it is today.

This file calls BeltedorSqlAcsFun.HdhGetPageTopRecord in five places. The member-ranking query and the administrator-ranking query both open with a call using hdhini right after "select". A shared line then appends TmpOrder and a second call using hdhend. The chapter-list query in the else branch makes the same pair of calls, with hdhini at the head and hdhend after "Order By CallalorPl asc". Every call passes AldaRaFun.AldaRaGetNum of either TmpLabelNum or CallalorNum, followed by 1, the data type and 1.

The need is a naming cleanup and nothing more. The helper is becoming BeltedorGetPageTopRecord, and other parsers are moving to it as well. Among the visible edits, one switches its using from TalraRa.PrivaNix.HdhSys to TalraRa.PrivaNix.BeltedorSys, and another replaces HdhStruct with BeltedorStruct. Once the old method name is gone, every call site that still uses it stops compiling. So this file has to move to the new name together with the rename itself.

I'll change the method name at each call and keep every argument exactly as it is. I could leave a forwarding HdhGetPageTopRecord overload in place for a transition period. However, the other call sites I'm aware of are being converted in the same sweep, so a shim would mostly keep the stale name alive. The enum members hdhini and hdhend still carry the old prefix, but they belong to BeltedorMainEnum.BeltedorDataType. Renaming them would widen the change into the enum, so I'll leave them alone here.

The main edge case is the pairing. The comment above the ORDER BY line says the head call and the tail call must take the same num value and stay in step. After the rename, both halves of each query still have to use the same argument source: TmpLabelNum for the ranking queries and CallalorNum for the chapter list. If one half is renamed and the other is not, the file won't compile, so a half-converted query can't slip through. The string concatenation around each call stays untouched, including the literal spaces and the "Order By CallalorPl asc" fragment. That keeps the output SQL identical for each database type the helper handles.

Beyond this file, any other file that calls HdhGetPageTopRecord or uses the HdhSys namespace needs the same treatment. The definition in BeltedorSqlAcsFun has to be renamed too. I should search the whole solution for "HdhGetPageTopRecord", and probably for other "Hdh" identifiers, so that nothing is left calling the old name.

For testing, the key point is that the generated SQL does not change. A useful check renders the member, administrator and chapter-list queries for fixed TmpLabelNum and CallalorNum values. It should run once with each data type mode the helper supports and compare the resulting strings against what the old helper produced. A build of the full solution also confirms that no call to the old name remains.